The test files in the suite are labelled by the work plan they were written for. Header comments start with "Issue 3, jobs 1-4:" and similar tags, and test methods carry prefixes such as Job1_ and Job2_. A reader who has never seen that plan cannot use these labels. They do not explain the tests, and they make the test names in runner output longer and harder to scan. The tests should describe only the behaviour they check. Headers, method names and the comments that point between tests should make sense without knowing any issue or job numbering.

In the city entity tests, the file header opens with "Issue 3, jobs 1-4". Four facts are named Job1_ through Job4_: entity states, the NPC, the news flash and path node overrides. A comment over EveryConditionGroup calls its states "the states of job 1", and the section comment before the theories reads "Rules the jobs rest on." The same pattern runs through the other test files. There are issue headers in the battle, Arabic text, menu, mission, daily mission, example, tower, accessory, tutorial and pre-battle tests. TutorialTests and PreBattleTests also have JobN_ method prefixes, and the tower tests refer to "issue 7's tests". The whole suite needs this cleanup at once. Otherwise the numbering is left half-explained.

For each file I'll drop the tag and keep the rest of the sentence as it is, because the descriptive part already stands on its own. Where the numbering was doing real work, I'll reword it. "The states of job 1, one condition group each" becomes a statement that there is one state per condition group. "Rules the jobs rest on" becomes "Rules the tests above rest on." Cross-file references such as "issue 7's tests" become "the tutorial tests", since TutorialTests is the class they mean. For the method names I strip the prefix and keep the remainder. That remainder already reads as a behaviour sentence.

Renaming has to be checked for collisions. In PreBattleTests, both Job3_Battle100Percent… and Job3_AnAccessoryWithoutABattleItem… lose their shared prefix, and their remaining names still differ. I also need to confirm that nothing refers to the old names as strings, for example through reflection or filters. TowerTests reaches into TutorialTests by reflection, but it looks up BuildCity, which stays unchanged. No assertions or logic change, so the only check is that the suite builds and every test still runs and passes under its new name.